The admin menu panel no longer builds against the current code. TEF configuration now uses the OpenAC.Net.TEF tipo enum, sale ids are no longer integers, the sale-cancel operation is exposed under its async name, and the task runner takes differently named arguments. The cancel-sale flow also depends on lookups and message texts that the panel no longer provides. The panel needs to compile and behave as before. The TEF admin button should stay disabled when no TEF is configured, cancelling a sale should work with the new id type, and the cancelled-items report should print.

Today the panel decides whether the TEF admin button is usable by comparing `AppConfig.Tef.Tipo` with `TefTipo.NaoPossui`. The TEF setting is now typed by the OpenAC library, so that comparison no longer matches the type. The equivalent "no TEF" value there is `TEFTipo.TEFNenhum`. The meaning stays the same: the button is enabled only when the menu is free and some TEF is configured. I will import `OpenAC.Net.TEF` and compare against that value. I will not map between the two enums, because that would keep the old type alive for no benefit.

In the cancel-sale path, `FrmVenda.EfetuarConsultaParaCancelamento` is called with `out int vendaId`. Sale ids are now doubles; the business layer works with `IList<double>` of sale ids. Rather than hard-coding the new type, I will use `out var` so the call follows whatever the form declares. The background task currently calls `CancelarVenda(cancelarVendaArgs)`. I will point it at `CancelarVendaAsync`, the name the cancellation is now under. Its body is kept elsewhere, and its follow-up steps after cancelling the sale record (e-Pharma, print, back-office sync) report failures as warnings. The `SendData.PordeEnviar` guard around it stays as it is, with `finally` restoring it.

The cancel method also needs several small helpers that it no longer has. I will add them as local functions inside the method, so they can read the method's own `venda` without extra parameters. They cover the last sale for this terminal's serial number, a sale by optional id, the register opening re-read by id, and the two message texts. The id lookup returns null when no id is given instead of calling `VendaBusiness.GetVendaPorId`. The opening lookup calls `abertura.Id.Value`, so it will throw if handed an unsaved opening. That is probably acceptable, because an opening in use always has an id, but it is worth a second look. The extra text is "Venda: {id}" and "Valor: {formatted total}" separated by `NewLine(1)`. The full message puts "Motivo: {reason}" before it, separated by `NewLine(2)`.

The namespaces these lookups need are Operacao.Venda, Business.Operacoes.Venda and Business.Operacoes.Financeiro for `VendaVO`, `VendaBusiness` and `FinanceiroRegistradoraMovimentoBusiness`. They have to be imported at the top of this partial.

The cancelled-items report calls `this.RunTask` with named arguments `sTitle` and `action`. The extension now names those parameters `msg` and `function`. I will rename them at the call site. The boolean result keeps its meaning: false still shows "Não há informações para esse período." I will keep the named style so it is obvious the lambda returns a value.

For tests, I want to pin down that `btnAdmTef` is disabled when the TEF tipo is `TEFNenhum` and enabled when the panel is free with another tipo. Cancelling a sale should pass the double id through and run the async cancel with `SendData.PordeEnviar` restored afterwards, even when the cancel throws. The two message strings should come out in the exact order and spacing above. A false result from the report printer should still produce the warning toast. Other callers of the old enum, `RunTask` parameter names and integer sale ids probably need the same treatment and still need a look.